The member consent (RGPD) window misreports saves. After inserting a new configuration, saving again in the same window says "Configuração actualizada!" but changes nothing. Any failed insert for a member with no loaded row is also reported as an update, so real errors stay hidden. Separately, overwriting a protected export file can crash instead of showing "Erro a gravar ficheiro.". Saves should really persist, and failures should show the actual error.

When button2 is clicked, the save handler calls rgpdTableAdapter.Insert and treats any exception as "row already exists", then calls Update on rgpdDataSet.rgpd. After a successful insert the dataset is never refilled, so it holds no row for this member. A second save in the same window makes Insert fail on the existing row, and Update runs over an empty table. It writes nothing, yet the user sees "Configuração actualizada!". The same happens when a row was added elsewhere after the window loaded, or when the insert fails for any unrelated reason. I could try to detect duplicate-key errors specifically, but the code already relies on the loaded rows. So I reload them with FillBy1 right after the insert. In the catch I treat an empty table as "nothing was saved" and show "Erro :" with the exception message. A non-empty table goes on to Update as before. One edge case: if FillBy1 itself throws after a successful insert, the empty table probably leads to an error message. That is acceptable but worth keeping in mind.

In the export path, File.Delete only catches IOException. A read-only or access-denied file probably raises UnauthorizedAccessException, which escapes. Catching Exception makes it set the flag and skip the export. Tests should check two things. Inserting then changing a box in the same window must persist the update, and a reopened window must show and update it. A row inserted behind an open, empty window must produce an "Erro :" message and leave the stored values untouched.